The serial reply handling for the HuaXia device is unreliable. If noise or leftovers from an earlier reply come before the STX byte, the frame is never recognized. After one frame is parsed, stale bytes stay around and corrupt the next reply. A new command can also inherit the previous response object's values. Each reply should be parsed cleanly and on its own.

Right now the data-received handler appends incoming bytes to `buffer`. It then treats the buffer as a complete frame when `buffer[0]` is 0x02 and the second-to-last byte is 0x03. Any garbage at the front makes that check fail forever. On a nearly empty buffer, `buffer[buffer.Count - 2]` can also index out of range. When a frame does match, its bytes are copied into `bytesReceived`, but nothing clears `buffer`, so the next reply gets appended to the old frame. Separately, `mreturnClassHuaXia` is reused across sends, so a caller could read fields that the previous reply filled in.

My plan is to find the first STX in the buffer and drop everything before it. If there is no STX at all, I drop the whole buffer. The end-of-frame check should only run when the buffer has more than one byte. Once the frame is copied out I clear the buffer, and before each `serialPort.Write` I create a fresh `HuaXIaReturnClass`. One limit remains: the ETX check can still match early if a payload byte equals 0x03. I'm leaving that alone. Tests should cover a reply with junk before STX, a reply split across several receive events, and two replies in a row that parse independently.